The grow explosion effect throws errors and looks wrong when the body parts it grows stop existing during the effect. For example, a limb is destroyed or a character is removed mid-growth. The per-frame growth step then touches missing transforms, and the final burst assumes every chain root has a health handler. Separately, child parts shrink more and more with every frame they grow, because their counter-scaling builds up. The effect should skip parts that are gone and keep children at a stable apparent size.

In the per-frame loop of GrowExplosion, each chain transform at GrowPartChains[i][j] gets a new localScale. That scale is built from a growth factor clamped between 1 and MaxGrow, and it is shaped by the root's CapsuleCollider. The loop never checks whether the root GrowPartChains[i][0] or the current part still exists. A destroyed part therefore throws as soon as GetComponent or localScale is touched. I add a null check on both at the top of the iteration and use continue, so only that part is skipped and the rest of the chain and the other chains keep growing.

The compensation on the children is also wrong. Every frame it multiplies each child's localScale by 1/growth. It does not divide by growth once overall. It divides again on every frame, so children collapse toward zero over the lifetime. Also, the parent's scale is not just growth on every axis, because the capsule-based shaping and the extra 1.3 factor make it uneven per axis. So I keep the parent's localScale from before it is overwritten. Then I scale each child by previousScale divided by the new scale, per component. That cancels exactly this frame's change, and the child's world size stays where it was. One edge case: a zero component in the new scale would divide by zero. The scale starts from Vector3.one and is only multiplied by values of at least 1, so this probably cannot happen, but it is worth checking the capsule branch.

In the burst step, HealthHandler.getHandler can probably return null for a root without a handler. I guard sendDamage with a null check, so that chain's damage is skipped and the rest of the burst still runs. A test should check three things: children keep a constant world scale across many frames, destroying one chain part mid-effect raises no exception, and a root without a handler does not break the burst.